The Params methods that copy values between the parameter dictionary and the Parameters list are spelled "Paramaters" (DicToParamaters, ParamatersToDic). That misspelling spreads to every caller and makes the code harder to search. Fix the spelling everywhere, and tidy vague local names nearby, with no change in behaviour.

Today Params exposes DicToParamaters and ParamatersToDic. The manager calls them in its load, save, read and write paths, always next to DicToBlocks or BlocksToDic, and the manager, params and command tests call them too. The misspelling is only a naming problem. These methods are internal, so a plain rename of the declarations in Params and of every call site should be enough, with no aliases or obsolete shims kept around. I keep the call order as it is. In the manager, ParametersToDic still runs before BlocksToDic, and DicToParameters still runs before DicToBlocks, so the save and write callbacks still see the current edits. Nearby I also replace vague names: tmp becomes key in GetParameterValue and SetValue, and the Command fields become blockItem and parameterItem.

Every other caller still needs a look so the build stays clean, since the compiler will flag any I miss. I am not adding new tests. The existing ParamsTests round trip already pins that values move between ParamsDic and Parameters unchanged in both directions, and the manager tests depend on the same calls.